Copy/paste and preset export are too loose with Iconyx gear. Pasting from an Iconyx column onto an ICLive unit still offers the Iconyx presets and steering, even though those settings only make sense between units of the same type and driver count. The user should be told that only the basic settings can be pasted, and the paste dialog should offer no presets. Likewise, exporting presets from a column's or an IC array's tile should write only presets made for that tile's array type. Any other chosen preset should be skipped, and the user should be told it cannot be exported.

Today the paste tests cover delays between groups and a single-preset export from an Iconyx column and from its IC array. The export helper, ExportedPreset, ticks one CheckPreset box in "Select Presets to Export...", answers the file dialog, and asserts that no message box appeared. It then returns the one preset node in the file. Nothing tests pasting between two different kinds of Iconyx hardware, and nothing tests an export where some of the chosen presets do not belong to the tile's array type. Those two gaps match the behaviour I want to change.

The cause is that the paste and export paths probably do not compare unit type, driver count or the array type a preset was made for. A preset or steering setup built for one column geometry gets carried onto hardware it was never designed for. For paste, the fix is to detect two Iconyx/ICLive units of different kinds and show a message beginning "You are attempting to copy/paste between two different Iconyx/ICLive units". The Iconyx section of the paste dialog should then be hidden, so only basic settings move. For export, presets whose array type does not match the tile are left out, and one message lists them, for example "Preset 4 cannot be exported."

I could instead silently drop the mismatched presets, or disable their checkboxes in the chooser. Silent dropping leaves the user wondering why the file is short. Disabling checkboxes would need the chooser to know the array type of every slot before it opens, which is more intrusive. Reporting after the fact keeps the chooser as it is and still explains the result. For paste, hiding the Iconyx page is simpler and clearer than showing it with everything greyed out.

On the test side, I add a LiveMAC constant for an ICLive unit. I build the Iconyx and ICLive amps through RCData.AmpFactory.CreateUnit and paste one onto the other. The test checks that paste.Iconyx is not visible and that exactly one message box appeared with that opening text. I turn ExportedPreset into Exported, which takes a ParamArray of slots and a list that collects the message-box texts instead of asserting there were none. It returns every preset node in the file. The existing export test then ticks slots 3 and 4 on the column tile and expects only "3" in the file plus a single box saying preset 4 cannot be exported. On the array tile it ticks only 4 and expects "4" with no boxes. The Finally block already restores slots 3 and 4.

The delay test also needs a small update. It zeroes the member amp's delay through UserDelay.Value and WriteDelay, and I switch it to setting TotalDelay and calling SetDelays. That probably follows a change to the amp's delay API elsewhere, which I still need to check so the test matches the current model.

The edge cases worth pinning down are these. A paste between mismatched units yields exactly one message, not one per section. An export where every chosen preset matches produces no message at all, so the array case asserts an empty box list. The order and content of the exported nodes stay correct when some are filtered out, so the column case asserts that the location sequence is exactly {"3"}. The new paste test clears the canvas afterwards so the extra units do not leak into other tests.